The profiles summary table in Analytics refers to statement types by names that do not match the current `StatementType` enum. These include `NonWorkingDayType`, `Holiday`, `Business`, `UncountedOvertimeWork`, `Account25` and `ClosedReason`. As a result the tab no longer lines up with the rest of the client and probably does not build.

The summary cells and tooltips should keep showing the same Russian labels: vacation, day off, business trip, sick leave, unrecorded work and bill 25. Statements of type None, work after hours, or no statement at all should still give an empty cell and an empty tooltip.

`ProfilesTableStatementInfo` does three things with the statement type. The constructor returns early with an empty `FormattedShortCellTextInfo` when the statement is null or its type is `NonWorkingDayType`. The tooltip builder picks a phrase such as "в отпуске" or "на больничном" through a switch. The short-cell builder picks an abbreviation such as "Отп." or "Бол." through a second switch.

Both builders leave the label null for `ClosedReason` and `None`. Each has a fallback branch that returns an empty string for `None` and `ClosedReason`. The switches use `Holiday`, `Business`, `UncountedOvertimeWork`, `Account25` and `ClosedReason`, which do not fit how the statement type is spelled elsewhere. The profile view model is being moved to `None`, `Vacation`, `DayOff`, `BusinessTrip`, `SickLeave`, `UnrecordedWork`, `Bill25` and `WorkAfterHours`. This file has to use those same names.

The mapping follows from what each label says. `Holiday` becomes `Vacation` (отпуск), and `Business` becomes `BusinessTrip` (командировка). `UncountedOvertimeWork` becomes `UnrecordedWork` (неучтенная работа), and `Account25` becomes `Bill25` (счёт 25). `ClosedReason` is the type that both switches and both fallback checks leave without a label. The profile view model treats `WorkAfterHours` the same way, together with `None`, so `ClosedReason` maps to `WorkAfterHours`.

The constructor guard is the least clear case. `NonWorkingDayType` is probably the old name for the "no type" value, so I compare against `None`. That keeps the early empty-cell return for a missing or untyped statement.

I am only renaming here. I am not restructuring the switches or merging the two label tables. Keeping the same shape makes it easy to confirm that every Russian string stays attached to the same kind of statement. `DayOff`, `SickLeave` and `None` already match and need no change.

Any other file that still uses the old names needs a look, for example other analytics tabs, converters and XAML triggers. The enum's description attributes used by `GetEnumDescription` should also be checked, since the profile view model prints them in its fallback text.

A test should build a `CommonStatement` for each type and check both outputs. For `Vacation`, `DayOff`, `BusinessTrip`, `SickLeave`, `UnrecordedWork` and `Bill25`, the short cell text and the tooltip should hold the expected abbreviation and phrase. For `None` and `WorkAfterHours`, both should be empty strings, with no text carrying a blank prefix. A null statement should leave `FormattedShortCellTextInfo` empty.